In the data-access component classes, a method whose stored-procedure call fails inside its try block logs the error, disconnects, and then calls the same procedure again with the same parameters, outside any handler. A transient failure can therefore raise an uncaught exception in the caller. It can also write twice, either saving twice or deleting twice. We want a failed call to be logged once and then return a plain failure value instead of being retried. That means no reader or DataSet for select methods, and zero for the int-returning methods. This should apply across the component classes, not just one.

Right now every method here but one follows the same shape. It calls ObjSql.GetDatareaderProc or ObjSql.ExcuteProce inside try and returns from there. Failures are published in the catch, and ObjSql.Disconnect runs in finally. The code after the try block is reached only when the try threw. At that point it calls the same "Mst_Sp_AnalysisAndOpinionPaperCategory" procedure again with the same param array. That second call has no handler around it, so whatever made the first call fail probably fails again and reaches the caller uncaught. For the save, update, delete and display-order methods, a second attempt may also run a write that partly happened. The comments above these returns already describe this behaviour.

The fix is to make the fall-through return a failure value rather than doing more work. The reader-returning select gets null, and the int-returning methods get 0. I am choosing this over keeping a retry wrapped in its own try, or rethrowing from the catch. A guarded retry still repeats writes and keeps the connection handling confusing. Rethrowing would change what callers see from logged-and-continue to an exception, and that is the opposite of what these catch blocks set out to do. One method further down already returns its local id after the catch without calling anything again. It shows the pattern I am copying, so its comment should now say it matches the others rather than differs from them.

The edge case is the callers. Code that used to get a reader, or at least an exception, will now get null and must check for it before reading. A caller that treated 0 from ExcuteProce as "no rows affected" cannot tell that apart from a failure, which is probably acceptable because the error is still published. I also need to check whether any caller relied on the exception propagating. The same repeated-call tail exists in the City, State, CMS, Workshop, Podcast, Video, ConclusionPaper and AnalysisAndOpinionPaperUserType components. The DataSet-returning methods that call GetDsetProc get null there too, so all of these should change together.

A test should force the procedure call to throw, for example through a failing connection. It should then assert three things: the select returns null, each int method returns 0, and the procedure is invoked exactly once per method call with no exception escaping. A success-path test should confirm that return values are unchanged.